On the file select screen, a player can press a save slot while the saves are still busy, for example while summaries are loading. That press should be ignored. Pressing the slot again once the saves are idle should load the game normally, and the Title scene should load exactly once.

I need a regression test that holds the file select screen to this. After FileSelect(), I start a busy period by calling Saves.LoadSummaries() and assert that it returns true. Then I submit Files[2].Button and check that Saves.SaveFileNumber stays 0, which means the press was refused. I use RunUntil on !Saves.Busying and submit the same button again. I expect the flow to reach StageSelectMap_w2 as the active scene with Title loaded, as other tests in this class do.

The risky case is a refused press that gets quietly queued and replayed when the busy period ends. That would cause a second Title load on top of the real one. Checking the end state alone would miss it, so I subscribe to SceneManager.sceneLoaded and count Title loads. I run 60 more frames so a late duplicate has time to show up, then assert the count is 1. I unsubscribe before the assert so the handler doesn't leak into later tests. I'm only adding the test here. Whether the current file select code passes it still needs a run.